The Previous and Next race buttons on the toolbar share one enabled state. On the first listed race, Previous is still enabled. On the last race, Previous goes dark together with Next. Each button should be enabled only when there is a race to step to in its own direction.

Once filtering finishes, the code hides the progress bar and updates the status label. It then sets both tsbPreviousRace.Enabled and tsbNextRace.Enabled in one chained assignment from a single test: vlvRaceLines.SelectedIndex < ListedItems.Count - 1. That test is right for Next and wrong for Previous. On the last race Previous is disabled even though an earlier race exists. On the first race Previous stays enabled with nothing before it. The comment says this was on purpose, but it is a bug. I am splitting the assignment so that Previous uses SelectedIndex > 0 and Next keeps its current test. I am also rewriting the comment.

Edge cases: with no selection (SelectedIndex is probably -1) Previous is disabled. Next then depends on the count; with at least one listed race it is enabled. With only one race, both buttons are disabled. It is still worth checking whether other handlers update these buttons with the same shared rule. A test should select the first, a middle and the last race and check each button separately, including the one-race case.